The tutorial scene still reads its tip strings and its saved tutorial type from the old holders. The project now keeps shared text and saved-preference keys in one place each. The tutorial should use those same sources so it shows the right tips and opens the right tutorial.

TutorialManager.Start sets the first tip from GameController.Instance.tutorialTips[0] and reads the tutorial type from PlayerPrefs under PrefKeys.key. The throw handler swaps in tutorialTips[1] on the first throw only. Elsewhere the project is moving to two new sources. Saved keys are going through RecordData: GameFacade writes Launched, StarCount and the mode level keys there. Text is moving to SettingText: GameStart now reads bestScore from it. If the tutorial keeps the old references, it reads strings and keys the rest of the game no longer uses. It could then read the wrong int and pick the wrong TutorialType.

I'll read the tips from SettingText.Instance.tutorialTips and the type from RecordData.CurTutorial, and keep the indices and the first-throw logic as they are. I still need to check that CurTutorial is the key whatever launches the tutorial writes to. GameFacade's first-launch block still writes a literal "Tutorial" key. I also need to confirm that SettingText.tutorialTips has at least two entries and is ready before Start runs. A test should open the tutorial with the type set to Bounce and check that bounceBar is active and lineIdx is 1. It should also check that the tip changes only on the first throw.